The error handlers and menu code still import the old Talvezo.DotNet.Utils namespaces (Extensions, Logging, and the root) for logging, exception helpers and extensions. Those utilities are now consolidated in the DotNetUtils namespace. The code should reference that single namespace so everything builds against the consolidated library and stays consistent.

This handler imports Talvezo.DotNet.Utils.Extensions and Talvezo.DotNet.Utils.Logging. In its catch block it logs through the fully qualified Talvezo.DotNet.Utils.ExceptionUtils.LogExceptionError(exp, nameof(QueryData)) and then returns true. The helpers now live in DotNetUtils, so I replace both imports with a single using DotNetUtils and qualify the call as DotNetUtils.ExceptionUtils. I keep it fully qualified instead of importing and shortening it, because the sibling handlers use the same pattern and the edit stays small. Talvezo.DotNet.WinUtils stays as it is, since only the Utils namespaces move.

The same move is needed in every file that touches these namespaces: the other error handlers, the menu handlers, aliases such as CoreExceptionUtils and FunctionLogHelper, and direct LogHelper.Info calls. Talvezo.DotNet.Utils.ExcelConvertor and IO are still referenced elsewhere, so I check whether those belong in DotNetUtils too. There is no behaviour to test. The check is that the solution compiles with no leftover references to the old namespaces, and that the QueryData catch path still logs and returns true.